The tests for the program cannot see which web page it tries to open. Clicking a link on the About tab under test either does nothing we can check or tries to start a real browser on the test machine. The tests also record the text of each message box the program shows, but not its title, so a wrong caption goes unnoticed. I want tests to be able to assert exactly which addresses the program asked to open, without launching anything, and to check message box captions alongside their text. Without this, links and dialog titles stay untested.

Right now the ProgramFolder helper copies the program's files into a fresh temporary folder, points SystemRoot at it, and puts the shared stubs/bin directory at the front of PATH. A background closer walks the open forms, finds each MessageBoxForm, stores its msgbox_text in Messages and clicks the configured Answer. Nothing captures the form's Text, so the caption is lost. Nothing intercepts a request to open a web page either. On Linux that request probably ends up running xdg-open, which would try to reach a real desktop.

I want a fake xdg-open that appends its first argument to a file. The shared stubs directory is the obvious place, but a script there cannot know which test folder to write into, and tests running side by side would mix their URLs. So each ProgramFolder writes its own small shell script into a bin directory inside its own Folder, with the path to opened.txt written directly into the script. It marks the script executable with chmod and puts that bin ahead of stubs/bin on PATH, so it wins over anything with the same name. Appending instead of overwriting keeps every page opened during one test. The script quotes the target path, which is fine for the GUID-named temp folders.

Opening a page probably runs as a separate process, so opened.txt may not exist yet when the test checks. I'll add a method that polls for the file, at most 50 times with 100 ms sleeps, then returns all its lines. It only waits for the file to appear. If a second URL is written after the first, a read taken early could miss it, but the tests I have in mind open one link. If the file never appears, ReadAllLines throws and the test fails, which is what I want. For captions, the closer adds open.Text to a new Captions list next to the message it already records, so the two lists stay index-aligned.

The test to write selects the About tab, fires the first link on LinkLabel1, and asserts that the opened pages are exactly the sample brand address. It should check the exact array, so an extra or repeated launch also fails. Later FTP and upload tests can use Captions to check dialog titles.